The hall integration tests exercise login, mail and the safebox only by calling CommModule directly. They never go through the controllers the views actually use. Red packets, coupon exchange, relief money (succour), WeChat share confirmation and feedback have no coverage at all.

I want tests that drive each of these features the way its view does, against the fake hall server. They should check both the reply the view is notified with and the resulting gold, coupons or deposit. Without them, a broken controller or message path only shows up by hand in the running game.

The existing tests call CommModule and poll with HallFixture.WaitUntil. That works for state HallLogic updates on its own. A view, though, calls a controller's DoTask and listens for a NotifyType, and that reply path runs in two places. NetMsgDispatcher hands queued replies to controllers during the engine frame. JSON replies are broadcast from the main-thread callbacks that Launcher.Update runs. Nothing in the test process runs either one, so a controller-level test would wait forever. I need a helper that pumps frames until a condition holds: EngineLoop.Tick, then AsyncModel's RunCallBackOnMainThread, then a short sleep, with a timeout that names what was awaited.

Some controllers are internal to the game assembly, so a test cannot name SafeBoxController or CouponExchangeController directly. I'll load the type through HallController's assembly, read its static Singleton field as a ModuleController, and start NetMsgDispatcher the way JYInitController does. That is simpler than making the controllers public or adding InternalsVisibleTo just for tests. HallController itself is public, so the succour test can use it directly.

The fixture needs data to exercise. The user gets 300 coupons. The server gets two exchange items: a gold item costing 100 and a phone-fee item costing 1000. It also gets a share rule that rewards 500 gold. On the fake server side I expect to need a way to hand out a red packet, an adjustable succour limit and amount, the exchange list, the share rules, and a record of received feedback. Those live with the fake server and still need doing.

The login path has a wrinkle. BaseGameConfig calls CouponExchangeController's GET_EXCHANGE_ITEMS_LIST with no arguments. The controller probably reads from its argument array, so I'll pass an empty object array at the call site and do the same in the test, matching the production call.

Each test should cover both the good case and the refusal a view must handle:
- Safebox: a zero save returns false and sends nothing. A 1000 save succeeds. A draw with the wrong password is refused with no change. A correct draw of 400 succeeds. Purse, deposit and local gold should all move by 600 net.
- Red packet: opening it once pays 888 gold to both the server account and local gold. Opening it again fails and changes neither.
- Coupon exchange: the gold item deducts its price and adds its face value. The phone-fee item then costs more than the remaining coupons, so it is refused with both coupon counts unchanged.
- Succour: it is refused as GoldEnough while the user is rich. After raising the limit above money plus deposit, it pays SuccourGold, and the left-times count drops by one.
- Share: the first confirm pays 500. The second returns the rule with no reward and an empty award list.
- Feedback: the server receives the user id, subject, content, version and phone number unchanged.

These tests share one hall connection and process-wide singletons, so order must not matter. I'll read gold, coupons and deposit at the start and assert relative to them rather than fixed totals. Notify handlers are removed in finally blocks. The succour limit is restored in finally so later tests don't see a poor user. The share test clears HallLogic.ShareInfo before each confirm so it can tell the new reply from the old one.